The voice preset selection form no longer lines up with the members of the types it uses. It configures the voice engine's settings object by assigning several different values (float, int, bool and a weight array) to the same one-letter member names. It also calls effect-item and voice refresh methods, and takes the engine from its host, through names that are ambiguous or no longer match. The form should configure every engine setting distinctly, refresh its preview effects, and build cleanly. It should behave the same way as the other forms that set up the same engine.

Right now the constructor takes the voice engine from the host returned by `OC.G.biu(this)` through `engineHost.G`. The preview setup calls `eqItem.Z()` after copying the EQ, and it calls `previewVoice.G()` after adding the EQ item. The effect-apply path makes the same `previewVoice.G()` call before it pushes `GlobalEQ` and `SpectralEnvelope` to the engine. The worst spot is the `OO` settings block. It writes `G` as `1f`, then `2048`, then `true`, then a float array. It writes `Z` as `4`, `0f` and `false`, and writes `U`, `J` and `S` several times with different value types as well. A single C# member cannot hold a float, an int, a bool and an array. So these writes either fail to compile or quietly overwrite one another, and the engine never gets a coherent configuration.

The fix is to give each setting its own descriptive member name. I will use the same mapping the other forms that build this `OO` block use, so all call sites agree. That means `FrameSize` 2048, `Offset` 0, `HopSize` 1024, `Enabled` true, `Normalize` false, `Mono` false, `Threshold` 60, `Window` set to the all-ones weights, and `UseWindow` true. The members that are already unique keep their names: `G` 1f, `Z` 4, `U` 1f, `J` 10, `K` 0, `S` 0f. The engine comes from `engineHost.Sout`, as it does in the sibling forms. The refresh calls become `Refresh()` on the EQ item and `UpdateEffectList()` on the voice. I could try to untangle the old names with casts or by reordering the assignments, but that would not make the settings distinct. Matching the other forms keeps the four setups easy to compare.

A few details need care. The weight array and the loop both use 2048, and that must stay equal to `FrameSize`, or the window and frame disagree. The settings are still applied only when `voiceEngine.G(packPath, …)` returns true. The license-status local is currently typed as `PreviewLicenseStatus` and compared to `Paid`. To match what `JS.G` probably returns, it becomes `WS` and is compared against `WS.Z`. The shape of the condition that appends `EB.VOICE_LICENSE_NAG` stays the same.

Outside this form, I need to confirm that `SP.Sout`, the new `OO` members, `EffectItem.Refresh` and the voice's `UpdateEffectList` all exist with these meanings. Any remaining form that still uses the old names needs the same update. A test should build the settings the way this form does and check each value: 2048, 1024, 60, both flags and the 2048 ones. It should also check that the preview voice's effect list includes the EQ item after setup.